In the AI assistant chat, the menu button on an answer does not reliably open that answer's menu when clicked inside the window. Clicking it should open the answer's context menu, since that menu is how users act on a reply.

Both the chat content stack (`m_stack`, layout "Chat_Content_Stack") and the nested answer panel built with `OwnerPanel = _owner` stack children `TopToBottom` but use `eStackPanelResizeMode.ResizeWidth`. For a vertical stack, that sizes the panel along the wrong axis. Its height probably does not follow its children, so the bounds of later children such as the answer's menu button likely fall outside their parent, and clicks never reach the button. Setting both panels to `ResizeHeight` makes each grow with its content. I prefer this over giving the panels a fixed height, because answers vary in length. Both panels need the change, because either one being too short would still clip the button.

I still need to check that both panels keep their full width from the parent layout once they stop resizing width. I should also check that the outer stack still scrolls correctly as it grows. The test should find the single gadget with LayoutID "menu_button" and a non-null Tag inside the window, click it, and assert that the active context menu opens with the expected entry count of four.